Singleton access across the game scripts is noisy and inconsistent. Analytics calls spell out `SpitfireApi.Singleton.Singleton<Spitfire>.Instance` in full each time. Other scripts go through `Singleton<AdManager>.Instance`, `Singleton<SaveGameManager>.Instance` and similar, and some files import a namespace only to make that wrapper resolve. This makes the call sites harder to read and ties them to which namespace the generic base comes from. Each manager should be reached through its own type, for example `AdManager.Instance` or `Spitfire.Instance`. Behaviour must not change: the same events are logged, the same ads shown, and the same save data read.

Right now every analytics entry point in AnalyticsInterface logs to Davinci through `SpitfireApi.Singleton.Singleton<Spitfire>.Instance.DavinciEvents.LogCustomEvent(...)`. That covers level start and complete, hint and video hint use, pause and unpause, purchase success, rating, interstitial opened and banner clicked. Elsewhere the same idea shows up as `Singleton<AnalyticsInterface>.Instance`, `Singleton<AdManager>.Instance`, `Singleton<BoardLoader>.Instance` and so on, and UIScreen even writes `ZalviZo.Singleton<AdManager>.Instance`. Each of these reads the static `Instance` that the generic singleton base exposes for that closed type. Nothing is broken at runtime. The problem is that the type the caller actually cares about is buried inside the wrapper, and the fully qualified Spitfire form drags a namespace path into every line.

A static member declared on a generic base is reachable through any derived type's name in C#. So if Spitfire derives from `SpitfireApi.Singleton.Singleton<Spitfire>`, then `Spitfire.Instance` binds to the exact same property as the long form. The same holds for AnalyticsInterface, ScreenManager, NotificationManager and AdManager, whose declarations show `: Singleton<...>`. The Spitfire inheritance is probably right given how it is accessed now, but it still needs a look. The same goes for BoardProgressManager, BoardLoader, IAPManager, SaveGameManager and ClueHandler, whose declarations I should check. If any of them does not derive from a singleton base, the short form will not compile. I prefer that failure to a silent behaviour change, because the compiler flags every wrong site.

I could have added a using alias for the Spitfire singleton, or kept `Singleton<T>.Instance` everywhere and just fixed the imports. Neither helps readability much. The alias still hides the real type behind a wrapper name. The explicit generic form still forces each file to know which namespace's `Singleton` it means, and that is exactly what the `using ZalviZo;` lines exist for. Writing `Type.Instance` leaves one obvious spelling, and it does not care which base class supplies the property.

The change reaches beyond this file. AdManager, UIScreen, ScreenManager, ImageArea, HintManager, NotificationManager and LevelCompleteScreen all need the same rewrite. Once their last `Singleton<...>` reference is gone, ImageArea, HintManager and LevelCompleteScreen no longer need `using ZalviZo;`, so that import goes. HintManager keeps `using SpitfireApi;`, which it may still need for other types. I also need to search any remaining scripts for `Singleton<` uses outside class declarations, so the codebase does not end up half converted.

On edge cases, the null guards in NotificationManager stay as they are. `SaveGameManager.Instance != null` and `ClueHandler.Instance != null` read the same property as before, so the early-exit logic does not move. HintManager subscribes to AdManager's rewarded-video events in Awake; the same instance's events are touched, so the ordering is unchanged. Event names, tracked variables, the GameAnalytics business event's truncating `(int)(localizedPrice * 100)` and the Fabric calls stay the same.

The main check is that the project compiles cleanly with the trimmed imports. Beyond that, a test should pin down that logging a level start, a level complete, a hint, a purchase and an interstitial open still reaches `DavinciEvents.LogCustomEvent` on the same Spitfire instance, with the same event names and payloads. It should also confirm that AdManager banner show and hide still fire from UIScreen and ImageArea. A small assertion that `X.Instance` and `Singleton<X>.Instance` return the same object for each converted manager would catch any type that does not actually inherit the base.